The motion test for the four-way shuttle shelf fills the rack with goods only after its grid window has been used and its feed and take conveyors are placed, and the shared conveyor helper quietly clears the editor's selection first. Now that the property area carries this shelf's goods rate (capped at half), the test should set the rate up front, with the grid, as a user would, and the helper should leave the selection alone.

Right now `Conveyors` begins by calling `Interactions.RemoveAllEntityFromSelected()` before it finds the rack's "接口" ports and places the feed and take conveyors. In the shuttle-shelf test, `def.goodsRetentionRate.Value = 50` is written only after `Conveyors(rack, 0, 1)` returns and the links are checked, so the rate lands while nothing is selected and long after the grid is configured. With the property area now giving this shelf a goods-rate row whose slider runs 0 to 50 in whole numbers, that order no longer matches how the rack is set up in the editor. Probably the rate should be in place while the rack is still selected and being configured, and the helper's deselect is a side effect the other callers don't need either.

So I'll move the rate assignment up to sit right after `gridTable` (8 columns, 2 floors, 6 rows), keeping the value at 50, the top of the allowed range, and drop the deselect from `Conveyors`. I'd rather not keep the deselect and re-select around the rate, since that hides ordering in a helper. Other callers of `Conveyors` still need a look to check none relied on the cleared selection. The test should still pin the size 1040×435×900, the two links in feed-then-take order, 28 children under "存货点", and the `MultiDirShelvesMotion` animator.